The account-security code carries thin wrappers that add nothing and mislead anyone reading it. One helper shows a toast but takes a kind argument it ignores. Another returns the colour it is given and never uses the button passed in. A third shows a toast under another name. The call that has the back end check an SMS code has a name that differs from the toast helper only by letter case. I want these pages to call the toast directly and the code check to have a name that says what it does, with no change in behaviour.

In the service class, Shouji(msg, kind) just calls App.MthodToast(msg) and drops kind. YZEntry(color, button) returns color and never reads button. The async ShouJi(phone, leixing, code, yongtu) posts to api/Yonghu/Jiaoyanyanzhengma and returns a ResponsesConnectionApp. Elsewhere, Hudong.CreateToast only forwards to App.MthodToast. So two methods differ only by case, and the wrappers suggest logic (a toast kind, a button-dependent colour) that does not exist. That is the whole problem. None of these methods does anything beyond forwarding.

I plan to delete Shouji, YZEntry and the Hudong class, and call App.MthodToast with the same message everywhere. I will set the button colours straight from Color.FromHex with the same hex values. I will rename ShouJi to Jiaoyanyanzhengma, matching the endpoint it calls. I could keep the wrappers and just rename them, but they would still hide the call and keep the unused parameters, so removing them is the cleaner fix. Inside the code-sending method the failure message and the network-error text stay exactly the same. I'll also update the header comment, which lists "messages" among the shared calls. In the change-phone page, the comments name BennAwait, dsjved, djishijishi and djishijinshou. I need to check whether those still match that page's members or should read Jiaoyanxinshouji, Chongzhi, jiushoujidaojishi and xinshoujidaojishi.

Every caller has to move: the change-phone page, the network check in WangLuoJianCe, the website-account page and the password page. A rebuild will flag any caller I miss. Behaviour should not change. A test should pin down that the code-check call still posts Sjhm, Yzm and Yongtu to the same endpoint. It should also check that each failure path shows the same toast text as before, and that the old-number button gets #4fc3f7 and is enabled when it should be, and gets #eaeaea and is disabled when App.Yanzheng is "2".